When a folder named after a link exists under the packages folder but holds no project file, the prefab lookup reports it as found, with a null path, and caches that empty result. An empty folder should count as not found, so the lookup can fall through to other locations or report failure correctly.

Today TryFolder scans the folder named after the link, tracks whether a project file turned up through foundPrefab and foundPrefabPath, and throws if there is more than one. When there are none, it still builds a StringAndHash from a null path, adds it to QuickLookup under the link, and reports success. Callers therefore get a null path they probably don't expect. Later lookups of the same link also hit the cache and get that null back, so an empty or half-populated package folder poisons the link.

The fix is to return false with yypPath set to null whenever foundPrefab is false, before anything is cached. I prefer this to caching a negative result, because a project file may be added later and should then be picked up. The doc comment also needs rewording so it doesn't say that a folder merely existing counts as found. A test should cover three cases. An empty folder returns false and leaves QuickLookup without the link. One project file returns true and is cached. Two project files still throw.